The client-mail sender carries leftover noise. `Actualizar` declares a result flag as false and then overwrites it. The block that records a successful send declares an empty SQL string and assigns it one line later. We want these spots tidied so the code reads plainly, with exactly the same behaviour. Sibling classes get the same cleanup, which keeps the codebase consistent.

Right now `Actualizar` sets `respuesta` to false and runs `Consultar` and `Empaquetar` together inside `Task.Run`. It then assigns `respuesta` from `await Enviar()` and returns it. The initial false is never observed, so the local only adds lines. Inside the send loop, when `enviado` is true, `sql` starts as `string.Empty` and is immediately replaced by the UPDATE that sets `envio_cli`, `correo_cli`, `envioDTEID_cliente` and `nmbEnvioCliente`. I will return `await Enviar()` directly, and declare `sql` at the point where it gets its value.

I keep `log` as a separate declaration because it is passed as an `out` argument to `Conexion.EjecutarQuery`, and I am not trying to restyle that call. The statement text, including the quote doubling on `MailDestCont` and the null fallback, stays exactly as it is. Nothing else in the method moves, so ordering and threading are unchanged. The same redundant-local pattern appears in the commercial mail sender, the receipt resend class and the main form, so they get matching edits.

Tests should pin down two things: `Actualizar` still returns whatever `Enviar` reports, and a successful send still issues an identical UPDATE string.